The rating panel built for tests has Email and Comment input fields that don't actually work. Their Text children aren't hooked up as the fields' text component, and typing doesn't trigger the Send-button check. So tests must poke the Text labels directly and call OnValueChange by hand. The panel should behave like the real UI: setting a field's value updates the text the screen reads and re-evaluates Send.

Right now the RatingPanel prefab creates Email and Comment children with an InputField component. It then assigns the "Text" child of each to _emailText and _commentText. Nothing links that Text to the InputField, so setting the field's value never reaches the label RatingController reads. Nothing wires onValueChanged to the controller either, so OnValueChange only runs if a caller invokes it. That is why the home test writes .text directly and calls OnValueChange and OnClickSend itself, which skips the real input path.

I'll build each field through a small local helper. It fetches the InputField child, adds a persistent onValueChanged listener targeting rating's "OnValueChange", and sets textComponent to the Text child. A persistent listener, rather than a runtime AddListener, probably matters if the prefab is copied. Both fields need identical wiring, so one helper avoids drift. The ProfileNameAlert prefab needs the same textComponent hookup, plus its placeholder. The test should then drive the fields through "set" commands on the InputField path and check that sendButton becomes interactable. It should press Send via "call", and confirm the support mail count and isRate.